The code in the StrategyMonitor.Server namespace imports namespaces it no longer needs. Some of these, such as SMLibrary.Server and the SQLite parser, pull in outside libraries. The file should build with only the imports it actually uses, so dependencies stay clear and stale references stop blocking the build.

This file opens with a block of using directives. Several of them are probably unused now: SMLibrary.Server, LuaFrameWork.SakuraTreeView, LuaFrameWork.Script, StrategyMonitor.SMGui.SQLite.SqliteParser, StrategyMonitor.SMGui.SMessageBox and StrategyMonitor.SMGui.Chart. Other files are getting the same cleanup. Some of them drop references to external assemblies such as telnerixCacheServerAPI and TelnoNia. The client's global state is also moving into a LuaFrameWork CallBackClass. So the aim seems to be cutting away namespaces and projects that may no longer be referenced. Any directive that names a namespace that no longer exists stops the build.

I'll remove only those six directives. I'll keep the ones still used: Pridedor.Liger.Utils.Queue, LuaFrameWork, LuaFrameWork.SMGui, LuaFrameWork.Server, LuaFrameWork.SystemFile, log4net, System.Reflection, StrategyMonitor.SMGui and StrategyMonitor.SMGui.Common. Before I drop each one, I still need to check that no type, extension method or attribute in this file resolves through it. The check is a clean compile with no unresolved-type errors and no change in runtime behaviour.